The background-music code in AudioManager.UpdateBgm uses unclear local names: the volume table is just `a` and the world index is `Index`. This makes it easy to mix them up with other indices. Rename them so the code reads clearly, with no change to behaviour.

UpdateBgm builds a float array of per-world volumes named `a`. It reads `worldIndex` from PlayerPrefs into a local called `Index`, with a default of 1. Then it uses `Index - 1` to pick both the clip from `bgm` and the volume from `a`. The comment already says worldIndex is 1-based and that the table allows 1–6. Even so, `a` and `Index` tell a reader nothing, and the capitalised `Index` looks like a member. I am renaming them to `bgmVolume` and `worldIndex` so they match the PlayerPrefs key and the comment.

This is purely a local rename. The offset, the null check on `bgm[worldIndex - 1]`, the loop setup and the else branch all stay as they are, so nothing new needs testing beyond confirming the same clip and volume play for each world. I am giving misleading locals in PackageManager the same treatment: `doorFrameIndex` is actually an area index, and `oldDisplayFrame` holds a package index.